In the plan view the outer ("Esterno") and inner ("Interno") outlines both start at the origin, so they share a corner instead of nesting. The inner outline should sit inside the walls and the outer one inside the lean-concrete overhang, giving a correct drawing.

In the branch before the `drawmode == 1` case, both `addRectangle` calls anchor at 0,0. Only the sizes differ: `finalLunghezza`/`finalLarghezza` for the outer rectangle and `Lunghezza`/`Larghezza` for the inner one. The two outlines therefore share a corner and are not nested. I position each rectangle instead of changing its size. The outer one starts at `overMagrone` on both axes, which leaves room for the overhang. The inner one starts at `overMagrone + SpessorePareti`, one wall thickness further in. Both offsets are symmetric, so the same value applies to X and Y.

Whether the inner box ends up centred depends on how `finalLunghezza` relates to `Lunghezza`, `SpessorePareti` and `overMagrone`. That calculation still needs a look. If `overMagrone` is zero, the outer outline falls back to the origin, which is fine. The `drawmode == 1` branch probably needs the same review. A test should pin down the origin of each rectangle, checked against known values of `overMagrone` and `SpessorePareti`.